The StandardDomain source files carry `using` directives for namespaces they no longer reference. These produce compiler or IDE warnings and hide each file's real dependencies. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

The equipment flow file currently imports the Infrastructure namespaces NuSpecification, Aspects, Aspects.Facade and Toolkit.Aggregation alongside the ones it needs. The unused imports probably remain from earlier code that used aspect or aggregation helpers and was later taken out. They make the file look tied to those subsystems when it probably is not. I plan to delete only those four directives and leave Utilities, Data, Hosting, Facade, Toolkit.Common and Toolkit.Query in place.

The same cleanup applies to the sibling StandardDomain files. Many of them import Specification and Toolkit.MetaCode, and others import OleDBAccess, Toolkit.Seabed or DataRecords. I still need to check each removed namespace for extension methods or attributes that resolve without being named. An unused-looking import can still be what brings one into scope, and removing it would break the build. The build is the test: it should compile cleanly with no new errors and fewer unused-using warnings.